After the device is rotated to portrait and back to landscape, nine-slice panels no longer draw the way they did before the rotation. Some edge pieces in landscape end up offset, as if they were still using the centred alignment from portrait mode. Landscape rendering should be identical no matter how many times the orientation has changed. A regression test should confirm that the landscape output of a panel matches before and after a portrait pass.

In DrawGameObjectNineSlice, the portrait branch calls SetDrawOriginToPoint on the Top piece with CentreTop on every frame. The existing comment says the origin is never reset for landscape. The landscape branch then draws Top without setting any origin, so after one portrait frame it keeps the centred origin and lands in the wrong place. BottomMiddle probably has the same problem, because its portrait branch also sets an origin and its landscape branch sets none. My fix is to have each landscape branch set its own origin explicitly: TopLeft for Top and BottomLeft for BottomMiddle. Those values are my assumption for the defaults the pieces had before any portrait frame ran, and that still needs a check. I prefer this to restoring the origin after the portrait draw, because every branch then fully owns its state and does not depend on frame order. I also need to update the comment. The other pieces that portrait mode repositions still need a look for the same leak.

The test should run a real Game with a GraphicsDeviceManager. It sets ScreenResolution to ReferenceScreenRes, calls RenderMath.SetUpScreenRatio, and draws a white 48×48 sheet through a 16-pixel nine-slice into a 256×256 render target. It reads back the pixels from a landscape draw, then does a portrait draw, then another landscape draw, and asserts that the two landscape pixel arrays are equal. That pins the behaviour down without hardcoding expected geometry.